Several helper methods in the RALDAVIO window class have opaque short names: PKF, PHT, AAT and AAT2. A reader of the many key-release handlers cannot tell what a call does without jumping to its definition. The handlers and timers already carry explanatory comments, but those comments repeat the same cryptic names. The helpers should have descriptive names that state their purpose: sending text, relabelling key captions, toggling the expanded window, hiding the current mode's panels. Behaviour must stay exactly the same.

This file holds the mouse-up handlers for keys such as SC11403, SC11404 and SC11405. Each one ends by resetting K0, K1, opacity and H6, then calls PHT to relabel the keys. SC11403 sends "-" through PKF. The close path with close_action "2" sets H7 to 0 and calls AAT before restoring ATH96's position. The helpers themselves are defined elsewhere in the partial class. PKF loops over the string and sends one character at a time with SendWait. AAT starts showTimer, hides ATH96 and toggles size based on H7. The doc comments make the roles clear, so I can name them SendText, ToggleExpanded, ShowKeyCaptions and HideModePanels.

This is a pure rename. I am not trying to simplify logic such as the redundant paired conditions in SC11403, because each K1 and K2 combination in the 0–1 range still sends "-" exactly once, and restructuring that belongs in a separate change. Because the class is partial and spread over several files, every call site and every comment that names the old helpers has to change together. Otherwise the build breaks, or comments go stale. That includes the comment above the SC11403 conditions and comments in the timer and caret code that mention AAT and AAT2. I still need to search the rest of the project, including any XAML or reflection-based references, for leftover uses of the old names.

Since behaviour is unchanged, the check is mostly that the project compiles. A test could still pin down that releasing SC11403 with K1 and K2 both in 0 or 1 sends exactly one "-", and that releasing SC11403, SC11404 or SC11405 leaves K1 at 0 and H6 at 0 afterward.